Several app setting declarations pass their group as `DBAppSettingGroupEnum.General | DBAppSettingGroupEnum.General`. The WOPI/Office preview settings do this, and so do the artifact service settings. OR-ing a flag with itself does nothing, so the expression only adds noise and suggests a second group was meant but never written. I want these declarations to state the single group plainly, as `General`. Each setting should keep the same group value it has today. The goal is cleaner code that reviewers don't have to second-guess, with no change to behaviour.

Each WOPI setting in the preview file is built the same way: a `DBAppSetting` with a default, a description, `PrivaViaSuperSetter` privilege, a group argument and the `HighRisk` flag. This covers the supported file-type list, the JWT key, `WopiCommunicationTokenLifetimeMinutes`, `WopiDiscoveryUrl` and `WopiHostBaseUrl`. The group argument is written as `General | General` every time. A bitwise OR of a value with itself gives back that value, so the runtime result is already just `General`. The problem is only readability. The repetition looks like a copy-paste habit, and anyone reading it may wonder which second group was supposed to be there.

The fix is to replace each `General | General` with a single `General`. I considered whether one of these was really meant to be a different group, say a preview- or integration-specific one. Nothing in the surrounding code tells me which group that would be, and picking one would change where these settings appear or how they are filtered. That is a behaviour change and doesn't belong in a cleanup. So I keep the value exactly as it evaluates today and only make the expression honest.

Because the evaluated value is identical, I don't expect any edge cases from the enum arithmetic. I do need to stay strictly inside the group argument. The other constructor arguments have to stay exactly as they are: privileges, flags such as `HighRisk` and `ParseAsArray`, defaults and descriptions. The description typo "Lifttime" is out of scope for this tidy-up.

The same pattern shows up elsewhere, including the artifact service settings, where it is passed as the named `group:` argument. Those get the same treatment so the codebase is consistent. Other occurrences probably exist in further files, and a project-wide search for the duplicated OR should catch them. Since the compiled values are unchanged, no new test is really needed. If settings registration has a test, it could assert that these settings still resolve to group `General`, which pins down that the cleanup kept behaviour the same.